In onikujiMenuItem, and in onikujiSlave too, the soul count read from the worker sits in a local named `value`. That name says nothing about what it holds, and the same pattern repeats in several places. The local should be renamed so the code reads clearly, with no change in behaviour.

In onikujiMenuItem, two places call getSoul with onikujiType_, store the result in a local `value`, and pass its string form to fixedString_g.changeStr. The first is the setup path near the top, which also logs it with the "@@@@ " prefix. The second is update(), which goes through worker_. The same shape appears in onikujiSlave.update() with type_. The local is generic. In a Unity class it also looks a little like the C# `value` keyword used in property setters. A reader has to glance at getSoul to learn what it is.

I'm renaming it to `soulCount` in every one of these spots, including the one in onikujiSlave, so the naming stays consistent. I could inline the call into changeStr instead, but the setup path uses the number twice: once in the log and once in the display. A well-named local is cleaner there. The types, the calls, the log text and the order of the calls all stay exactly as they are. No test needs to change, because the behaviour doesn't change. A compile check, plus a quick look that the menu still shows the counts, is enough.